Several Prestashop mapping classes have private backing fields with garbled casing, such as `_idsMartyCache` behind `IDSmartyCache`. This makes them hard to read and grep, and it makes them look unrelated to the property they back. Each backing field should be named in proper camel case after its property. Mapping and change-notification behaviour must stay exactly as it is.

In PsSmartyCache the primary key property `IDSmartyCache` is backed by `_idsMartyCache`. The capital has landed on the wrong letter, so the field reads as "ids Marty cache." The same pattern shows up across the model classes: `_idmAnufacturer`, `_idtImeZone`, `_idlAng`, `_idmAil`, and others. The fix in each is to rename the field to match the property, e.g. `_idSmartyCache`.

The catch is that linq2db finds the field through the string `Storage = "_idsMartyCache"` in the ColumnAttribute. A symbol rename would update the getter, the setter and the equality check, but it would leave that string alone, and the mapping would then point at a field that no longer exists. So I update the Storage value together with each rename.

The column name, DbType, primary key flag and the `SendPropertyChanged("IDSmartyCache")` string stay the same, so neither the database schema nor change notifications are affected. I leave the odd public name `IDMeMcAchedServer` as it is, since renaming a property would break callers.

A test should round-trip each renamed entity through the mapping and check that the key column is read and written. That would catch a Storage string that was missed.